Importing a WooCommerce shop without a WordPress user set should still bring in the public content: pages, published posts with their approved comments, and policies. Today several WordPress REST reads always ask for the "edit" context, which needs a logged-in user, so these anonymous reads fail or come back empty. The import should then stop or lose that content. Public reads should work without credentials, and the edit view should be requested only when a user is configured.

Right now `RestApiSource` builds each query by merging the endpoint's `Defaults` into the filter, and some defaults include `context`. Several places also hard-code `context=edit`: the pages-by-id lookup through `_pagedReader.ReadAllAsync`, the single-item fetch by id, and the slug lookup. The single-item fetch already marks itself `Anonymous = !editable`, yet it still sends `context=edit`. WordPress refuses that context to anonymous callers, so every such read without a login breaks, even though the same data in the view context is public. The fix is to send `context=edit` only when the request carries the user. In the defaults merge, I skip the `context` default when `IsAnonymous(settings, endpoint)` is true. The id fetch and slug lookup add it only under `editable`, and in the slug case that fits with the `_fields` list, which is added under the same condition. The pages-by-id lookup drops it entirely, because the view context probably gives it everything it reads. I prefer this over adding a credential check at each call site, because the defaults path then covers every endpoint.

The catch is the response shape. Without the edit context, the raw title, content and excerpt fields come back as objects with a `rendered` value, and no raw value. The page and policy migrators therefore have to read `title.rendered`, `content.rendered`, `excerpt.rendered`, `link` and `id`. The content test should import Pages, Posts, Policies, Menus and Redirects with no user set. It should check that the "About us" topic's body starts with the rendered `<h2>Who we are` heading.